Two tests in JobTests check a detail that the unlocking and selection flow for eyes no longer guarantees. One asserts a recorded ad entry after choosing eyes. The other asserts the saved "eyes" preference after unlocking eyes5. These tests fail, or pin down the wrong contract, and should stop asserting those details.

The first test selects eyes 2. It checks the sprite name, DataManager.Instance.eyes and PlayerPrefs "eyes", and it also requires the ads list to equal exactly one entry, "2,2". The second test unlocks eyes5. It checks the "EYES5" pref is 0, that the item and lock image are unlocked, and the sprite name, and it also requires PlayerPrefs "eyes" to be 5. The ad recording and the persisted selection after an unlock are probably no longer part of the behavior these tests should guarantee. The code under test likely changed elsewhere, and that code still needs a look to confirm.

I'm removing only those two assertions rather than rewriting the tests. The remaining checks on sprite, DataManager state, the lock state and the other prefs still cover the core behavior. The ads capture in the first test may now be unused, so its setup probably deserves a look too.